The main window misbehaves in a few places. While a push runs, the progress bar disappears at once and errors from later pushes escape the error handling. Choosing Exit from the app only minimises the window to the tray instead of closing it. Shortcut keys run their action inside the keyboard hook, so a slow action stalls keyboard input. Several file actions crash when no catalog is selected instead of showing "请先选中目录". All of these should behave as the user expects: a visible progress bar until the push is done, a real exit, responsive shortcuts, and a friendly prompt.

In Push_Click the push work is wrapped in an async lambda and passed to Invoke as an Action. The lambda is async void, so Invoke returns as soon as the lambda reaches its first await. The try block then ends and the finally hides the progress bar while pushes are still running. Anything thrown after that first await never reaches the catch. The result message and app.RefreshApp() also run after the handler has already finished. The comment above the call even describes this, but it is not the behaviour anyone wants.

To fix it I make Push_Click itself async and await the lambda, wrapping it in a Func<Task> and invoking that. The handler already runs on the UI thread, so the Invoke marshalling was never needed. Awaiting keeps the continuation on the UI thread through the WinForms synchronization context. An async void event handler is the normal form for a button click. Once the lambda is awaited, the catch sees failures from any push and the finally runs only after the refresh. I could move the lambda body inline instead, but wrapping it keeps the edit small and leaves the progress and result logic as it is.

ExitApp calls AppInitializer.Close() and then Close(). A programmatic Close() reaches MainFrm_FormClosing with CloseReason.UserClosing. That branch cancels the close and minimises the window, and MainFrm_Resize then hides it to the tray. So Exit looks like minimise until Application.Exit tears things down. I add a private _exiting flag, set it just before Close(), and test it in the UserClosing condition. An exit then falls through to the other branch, which cancels _cts and stops and disposes the timer. The title-bar button and Alt+F4 still minimise because the flag stays false for them. Checking the close reason alone cannot tell these apart, which is why I need the flag.

In the keyboard hook callback, a matched and enabled fastkey runs fAct?.Invoke() synchronously. Low-level hooks are supposed to return quickly. An action that opens a dialog or does real work holds up the whole system's keyboard input, and Windows may drop the hook if it times out. I post the action with BeginInvoke so the callback returns at once and the action runs on the UI thread afterwards. The key is still passed on to CallNextHookEx as before. The null check moves out of the invoke because BeginInvoke needs a non-null delegate. This relies on the form's handle existing whenever the hook fires. That is probably true since the form installs the hook, but it is worth confirming.

The four handlers that check TemporaryData.Instance.SelectedMap.ProjectFileCatalog.ID throw a NullReferenceException when no catalog has been chosen. Their own message says to select a catalog first. Adding a null-conditional on ProjectFileCatalog makes string.IsNullOrEmpty see null, so the prompt shows instead. SelectedMap itself keeps its plain access here. The checks just before this one probably cover it, but I should glance at them.

Tests should pin down several things. The progress bar stays visible until every push and the refresh finish. A push that throws after the first await lands in the catch. Exit actually closes the form, while the title-bar close still goes to the tray. A shortcut whose action blocks does not delay the hook's return. Each of the four handlers shows "请先选中目录" when the catalog is null.